V2 hardware IDs, the ones built from stored WMI contexts, are being retired, but the tests still expect them. The hardware ID tests require `Validate` to parse and compare V2 IDs, and another test expects the WMI configuration to produce a `<V2>` ID. The suite should only cover the versions that are still supported, so it tracks the real behaviour and keeps passing.

Right now the theory `Validate_ParsesEachVersionAndComparesIDs` has two rows for V2. One checks that the same V2 ID matches itself, and the other checks that IDs differing only in `ProcessorId` (A versus B) do not match. `V2B` is used only by that second row. Once V2 support goes away, both rows test a path that no longer exists, so I will delete them rather than rewrite them to expect failure. I will also delete `V2B`, since nothing else uses it. I am keeping `V2A` for now because other tests in this file probably still use it; I still need to confirm that, and remove it too if nothing does. The V1 and V3 rows stay as they are. That includes the row where the types differ, which must still fail, so comparing across versions is still covered.

Other tests change with this. The WMI test asserting that the ID of this machine contains `<V2>` and validates against itself goes too. The activation manager's argument-check theory loses five of its six constructor cases, so its case indices have to be renumbered to keep `InlineData` and the actions array in line.